Several enum comments in this file, and in other enum files that go with it, carry short parenthetical tags such as "(s4-conn)" and "(s6-stor)" after the component they describe, for example "053 server set (s4-conn)" or "050 SMI-S provider (s6-stor)". Readers have nothing to look these tags up against, so they are noise that makes people wonder what they mean. The comments should name only the component and keep the rest of their wording. Every occurrence should go, so the tags do not linger in some places. No enum name, value or attribute may change.

In this file the tagged marker comments before groups of enum members come in two forms: "053 server set (s4-conn): names … that the connector's operations read" and "050 SMI-S provider (s6-stor): …", the second heading aliases such as ALLOCATE and UNALLOCATE and the Reset member. The component name and number already say which part of the system a group belongs to. The trailing tag adds a label that nothing in the code explains, so I am dropping it and leaving the rest of each sentence exactly as it is.

I am not rewording or merging the comments. Some groups are marked again a few lines later, for instance "053 server pieces", and those use a different sentence that has no tag. Rewriting them all would make this a larger change that is harder to review, and the only goal is to remove the unexplained tag. Because only comment text changes, the enums compile to the same members and values. The EnumMemberAttribute markers and alias assignments such as GROUP = Group stay untouched, so serialization is not affected.

The same tags show up in the related enum files: ManagerType, ManagedSubStatus, the WBEM enums and the role and object-type enums. They need the same edit, or the cleanup is only half done. One spot looks different. The ThinProvisionedPoolType summary writes it as "(050 SMI-S provider, s6-stor)", so a search for the plain "(s6-stor)" form would miss it. I need to catch the comma form too and keep its closing parenthesis. There is no behavior to test. The useful checks are that a project-wide search for "s4-conn" and "s6-stor" finds nothing afterwards, and that the build succeeds with every enum member and value unchanged.